A contractor with a CEO dashboard subscription but only four tabs (Projects, Communications, Task, Settings) has no way to reach the CEO dashboard from the main tab bar. The bar stays at those four tabs and no More tab appears. A CEO subscription should always bring the More tab, with the CEO dashboard listed under it, so subscribers can reach the feature they pay for whatever other tabs they have.

In MainTabPageViewModel the More tab only appears when pageNames.Count >= 5. Inside that branch it collapses when hasCeoDashboardSubscription is set, or when both contacts and project access are present. It keeps the first four names and appends "MoreTabsPage". So hasCeoDashboardSubscription only matters once there are already five or more tabs. A contractor without TimeClock or Contacts has four, the branch is skipped, and the CEO dashboard entry, which presumably gets added to MoreItems inside that block, never shows up. I'll make the outer condition also pass on hasCeoDashboardSubscription. Just widening the condition isn't enough, though. Take(4) on four names followed by adding More would give five tabs, with Settings still on the bar. Using Math.Min(4, pageNames.Count - 1) keeps the five-or-more case exactly as it is, since the minimum is still 4. With fewer tabs, More takes the last slot, which is Settings' place, as the comment will now say. With very few tabs this could leave only More. That is probably acceptable, but the ordering assumptions are worth a look.

For the test, the MainTabsTests Open helper needs a hasCeoDashboard parameter that defaults to false, so existing tests keep their behaviour. The fake IsFeatureEnabled should answer FeatureType.CEOReport from it while still answering TimeClock from hasTimeClock. A new case with no TimeClock, no contacts and the CEO dashboard on should pin the tabs to Projects, Communications, Task, MoreTabsPage, and MoreItems to just CeoDashboardPage.